The red-packet badge check no longer builds: it still asks the red-packet set for the Qhongbao_New deadline using the enum value, while the lookup now expects an integer activity id. The check should build again and still badge a red packet whose deadline has passed.

For StaterManager.Type.RedPacket, the code gets setRedPackets.GetDeadline(Game.ActivityType.Qhongbao_New) twice. It keeps one result in tempDeadLine and subtracts ServerTime.Now from the other. A TimeSpan of zero or less seconds counts as a badge. The lookup now probably takes an int activity id, so both calls need the enum cast to int. This fits the wider cleanup that indexes per-mode data by integer keys, such as dailyPvpCount and buyPvpchallenge keyed by (int)Pvp.PvpRule.RealTime.

I could add an enum overload to setRedPackets instead. That would keep two signatures for the same lookup, so I cast at the call site. The cast only works if deadlines are stored under the enum's integer value; I still need to check that, and any other GetDeadline callers. The `<= 0` rule stays as it is. A test should check that a Qhongbao_New deadline at or before server time raises the badge and a later one does not.